The bidding controller is being split across several partial-class files. Right now the grid action that lists a bidding's products without offers ("Sin Oferta") sits in this part, so the class risks having the action twice or in the wrong place. The action should exist exactly once, and the grid must keep working.

In this file, GetProductsNotOffered takes a Kendo DataSourceRequest and a BiddingID. It builds a text-search column list that includes "Marca" and "Marca Requerida". It then calls _service.GetListByOtherValues with Guid.Empty and the value "Sin Oferta", and wraps Data and Total in a DataSourceResult. BiddingSystemController is now spread over several partial files, and IBiddingProductService now declares GetListByOtherValues with an optional GridOptions. If another part of the class also defines this action with the same signature, the build fails. I am removing this copy rather than keeping it and trimming elsewhere, so the grid endpoints end up grouped consistently.

I still need to confirm that the action is probably defined in the other part of the class, with the same route and the same search columns, including both brand columns. Otherwise the "Sin Oferta" grid in the views loses its data source. A test should check three things: the project compiles, a request for a bidding returns Data and Total for products without offers, and search on the brand columns still filters.